When a search by matter number returns no hits or several, the matter combo box gives no feedback: it keeps its old contents and the user can't tell the search ran. The caller also gets false back because the flag is read before the background search finishes. Wanted: a visible "nothing found" entry when there is not exactly one hit, and a return value the caller can rely on.

Today SearchByMatterNo starts a BackgroundWorker and, in its completed handler, turns off the spinner. If results is null it returns at once. With exactly one hit it fills cbMatterNo, selects that matter and sets matterFound. For zero or several hits nothing happens, so stale items stay in the box. The method then returns matterFound right after RunWorkerAsync. Because the handler runs only after the worker finishes, that value is almost always still false. Callers see "not found" even when one will be found.

I'll fold the null check into the single-hit condition so null, zero and many hits all share one fallback path. That path clears cbMatterNo, adds Language.nothingFound, selects index 0 and calls CheckMatterNoSelected(false), which probably mirrors how other searches show an empty result. The method will return true to mean the search has started, since the result can't be known synchronously. I'll update the doc comment to match. Any callers that branch on the return value still need a look. A test should cover null, empty and multi-hit results all ending with only the nothing-found entry selected, and a single hit still selecting the matter.